The precision combo box handler in the side menu casts the combo box's group unit name to string twice, even though that property probably already holds a string. The noise makes the handler harder to read. The handler should read cleanly and behave exactly as it does now.

When a precision is chosen, the handler takes the sender as a ComboBoxSetUnitPrecision and reads GroupUnitName twice. It reads it once into groupName and once inline as the key for RobotUnitSettings.Instance.Dictionary.TryGetValue, with an explicit (string) cast each time. The stored XElement then supplies the unit name and factor. I need to confirm that GroupUnitName is declared as string. If so, both casts are no-ops and only add clutter, and dropping them changes no behaviour. If it were typed as object, the casts would be needed and this cleanup would not compile.

I could also pass groupName to TryGetValue instead of reading the property a second time. That is a small further step, but I keep to removing the casts only. Nothing else in the file has to change. A test would only need to pin down that choosing a precision still finds the same dictionary entry and applies the stored unit name and factor as before.